The device tests only ever exercise one transport: every test that talks to the scale chooses the non-serial line before creating a new archive. The serial line path for finding the device and importing records has no coverage, so a regression there would go unnoticed. I want at least the import of selected records with their descriptions to run over the serial line, and the test's name should say so. I also want the repeated setup (main window, line choice, new archive, device found) to stop being copied into each test.

Today each device test in DeviceTests opens with the same four steps. It takes Ui.Main, calls Scale.Choose(f, False), invokes "NewFileArc" with ".odcl" through Ui.Call, and asserts Found(f). Four tests repeat this, and all of them pass False to Scale.Choose. Since the boolean picks the line, the serial path (probably the True case) is never driven by any test. TransmitsAProductWithItsDescriptionsACustomerACategoryAndAFreeText, ImportsSelectedRecordsWithTheirDescriptions, ARecordIsSentAgainAfterANakOrATimeout and AWholeTableTransmitsUntilCancelledAndImports all run over the same line.

Rather than copy the block a fifth time with True, I want a shared helper next to SelectRow. It takes the serial flag, does the four steps including the Found assertion, and returns the FormMain. Keeping the assertion inside the helper matters. If the device is not found, the test should fail at setup with a clear cause, not later on some unrelated row or dialog step. The helper is Friend Shared, like SelectRow, so other test classes can probably reuse it. I keep it a function returning the form and not a fixture, because each test runs inside its own Ui.Run lambda on the UI thread, and the form has to be created there.

Only the import test switches to the serial line. Its body writes lines straight into Scale.Memory and then imports them. That probably doesn't depend on which transport Scale.Choose selects, as long as the fake scale reads the same memory file for both lines. I still need to check that Scale's serial simulation serves records from Scale.Memory the same way. The tests for transmitting, retrying after a NAK or timeout, and whole-table transmission stay on False. The retry test in particular sets timing and progress state that may be tuned to the other line. I rename the import test to ImportsSelectedRecordsWithTheirDescriptionsOverTheSerialLine so a failure report makes clear which line broke.

The edge case I care about is device discovery over serial. Found(f) has to succeed within its usual wait when the serial line is chosen, or the new test fails right away in the helper. If discovery over serial is slower, the wait in Found may need a look. The other three tests behave exactly as before, since passing False to the helper repeats their old steps in the same order.

The renamed test pins down the core claim: over the serial line, with descriptions enabled, the device is found, and the selected records written to the scale memory are imported with their descriptions, checked by the same assertions as before. The unchanged tests keep covering the non-serial line, so both transports now have at least one end-to-end path.